The nested Dialogue class in DialogueManager exposes its list of lines under a misspelled name ("Messeges"). The spelling should be corrected so the dialogue code reads cleanly and matches the rest of the codebase, which is getting a similar round of typo cleanup.

Right now the private Dialogue class stores each character's lines in a field called messeges and exposes them through a read-only property Messeges. ShowDialogueText reads Messeges[msgIndex] to set the Text, and it compares msgIndex against Messeges.Length to decide when to reset to zero and move on to the next character. The misspelling has no effect on behaviour. It just looks wrong, and it spreads to every call site. I'm renaming both the backing field and the property to messages/Messages, and updating the constructor assignment as well as the two uses in ShowDialogueText.

Dialogue is a private nested class, so nothing outside DialogueManager can reach the property. Still, I should search the rest of this file for any other use of Messeges that the compiler would flag. The Unity serialization of this MonoBehaviour isn't affected, because the renamed members sit inside a private class that isn't serialized. No test is needed beyond confirming the project compiles and the dialogue still advances line by line.